The asset update loop still sorts downloaded files into the old categories: action order files, world files and preload data. The game now ships Lua scripts, language tables and hotfix data instead. As a result, a new version never marks those as changed, and they are not downloaded all-or-nothing. When an update brings new Lua, language or hotfix files, the version group should flag each kind as dirty. Hotfix should also be recorded as a higher version. All three should download atomically so a half-written file is never loaded.

For each remote file, the loop sets a bit in `VersionGroup.dirty` the first time it meets a given kind. Files whose name contains "shaders.ab" set the shader bit. The `OrderFile`, `WorldFile` and `PreloadData` types set their own bits. Preload data also has a `_hotfix_ver` check that can `continue` past the file, so it is neither counted nor downloaded. When it is not skipped, the loop raises `VersionHigher.PreloadList`. The file is then added to `_p_load`'s counts and size. `AssetDownloadUnit` runs with `atomic` set only for those three types.

The three types no longer describe what we ship, so the mapping has to move to Lua, Lang and Hotfix. The Hotfix branch takes over the preload branch whole: the version check and skip, the dirty bit, and the higher-version flag. The atomic rule must cover the same three new types. Otherwise a partly downloaded script or language table could be taken for a whole one. I could keep the old names as aliases, but that keeps misleading category names in the flag checks. Renaming the enum members and updating this loop is clearer. It also keeps the existing one-bit-per-kind pattern.

The enum definitions for `AssetType`, `DirtyAsset` and `VersionHigher` change with this. Code that reads the dirty and higher bits, such as reload or restart logic, probably still tests the old members and needs a look. Tests should check that a Lua or Lang file sets only its own dirty bit and downloads atomically. A hotfix whose `_hotfix_ver` check hits the `continue` should be neither counted nor downloaded. Shader detection should behave as before.